When the player's trade route plan is built, the list of distinct towns on the route is rebuilt from scratch for every candidate sale at every stop, looking each route entry up again each time. On longer routes with many loaded goods this repeats a lot of work and makes the code harder to read. I want the same plans as today, without the repeated rebuilding.

Right now the outer loop in the stop-planning method walks the route filtered to entries whose Place is non-null and IsTown, deduplicated. Inside, for each goal item that clears the price/cost check, stopsLeft rebuilds that exact filtered, distinct sequence, skips until the current id, counts the rest and wraps it in Math.Max(1, …). That is a full pass over the route, with two Place lookups per entry, for every item at every town. The fix is to build the distinct town list once as a list, iterate it, and compute stopsLeft as the count minus the index of the current id.

I want to be sure this gives the same numbers. Distinct keeps first occurrences in route order, and both IndexOf and SkipWhile find the first match, so a town that appears twice on the route still lands at one position. The current id always comes from that list, so count minus index is at least 1 and the Math.Max guard becomes unnecessary. Non-town and unknown ids are still filtered out the same way. A test should pin this down: a route with a repeated town and non-town stops, checking that the per-stop sell targets match the old spread (ten units with three stops left gives up to four here).